In the positions view code-behind, several local variables have throwaway names like `tmp` and `tmp2`. They appear in the message handler that toggles column visibility, in the right-click handling that falls back when no cell or header was hit, and in the code that reads a column's tag to get a header string. The names say nothing about what the values hold, so the handlers are harder to read and review. Rename these locals to describe their contents, with no change in behaviour.

Today the message handler checks whether the group is "PositionModule_ChangeColumnShowHide" followed by the view's hash code. If so, it casts MsgData to an ObservableCollection of DataGridColumnSetting, stores it in `tmp`, and passes it to ChangeGridVisibleByRecord when it is not null. In the right-click path, when columnIdx is below zero, `tmp` holds e.OriginalSource and `tmp2` holds the element's DataContext cast to PositionViewData. In the header/cell branch, a `tmp` in each branch holds the result of GridCoumngTag.GetTag on the column, and is used as the header only when it is a string. None of these names help a reader. I'll use `columnSettings`, `source`, `rowData` and `columnTag`.

I am doing a plain rename, not restructuring anything. Pattern matching, or merging the duplicated header and cell branches, could tidy this code further. But that changes the shape of the logic, and a pure rename stays easy to verify. Scoping needs care. In the header and cell code, the two `tmp` locals live in sibling branches, so both can be called `columnTag` without a clash. I also have to make sure `source`, `rowData` and `columnSettings` don't shadow or collide with other locals or parameters in the enclosing methods. The compiler will catch a clash in the same scope, but I should still check the method bodies. The later uses of the old `tmp2` inside the PositionViewData branch need renaming too, and I still need to check the rest of that block for them.

Nothing outside these locals changes, so no other files are affected. No new test is strictly needed. The existing behaviour to keep is that column show/hide messages still apply the settings, and that right-clicks resolve the same header and quantity as before.